When there is no current player control or network, the UI opens a new message dialog on every frame. Confirming it throws if the control is null. There should be one reconnect prompt that returns the player to server selection when a control exists, and never crashes.

In `CommonUI.Update`, when `PlayerControl.CurrentControl` or its `Network` is null, the else branch calls `MessageDialog.Show(2, ...)`. Because this is `Update`, that call probably runs every frame for as long as the condition holds. Dialogs pile up instead of one prompt appearing. The callback also calls `PlayerControl.CurrentControl.GotoServerSelect()` directly, and in the very case where `CurrentControl` is null that throws when the player confirms.

I'll have the else branch call the existing `ShowReconnectObject(true)` instead of adding a separate "already shown" flag. It goes through `MessageDialog.ShowReconnect`, which takes a visibility value and so probably keeps a single reconnect object. How it handles repeated calls still needs a look. Inside `ShowReconnectObject` I'll make the callback do nothing when `CurrentControl` is null. That protects the heartbeat-driven path too.

One edge case remains: with no control, confirming does nothing, so how the player leaves that prompt still needs a look. A test should hold the control or network at null across many frames, check that only one prompt exists, and check that confirming it with a null control raises no exception.